Each time the dialog's settings are refreshed, the old live subscription to the factory settings keeps running alongside the new one. This piles up redundant pipelines and leaks memory. Refreshing should stop tracking the previous settings before anything else happens, including when settings become null.

Right now RefreshKnownDynamicSettings builds a DynamicData pipeline on Settings.FactorySettings: ToObservableChangeSet, Filter to KnownDynamicSetting, Cast, then the view model wrapping and dispatcher marshalling that the comment describes. It never holds onto the IDisposable that comes back. So every refresh leaves the earlier pipeline subscribed to the old FactorySettings. That probably keeps the old view models alive and may keep pushing changes from a source that no longer applies. When Settings becomes null, KnownDynamicSettings is set to null, but the old subscription still runs.

I'll keep the subscription in a field, _knownDynamicSettingsSubscription. At the start of the refresh I dispose it and clear it, before the null check, so that both branches tear the old pipeline down. A CompositeDisposable or SerialDisposable would also work, but a single nullable field is enough here. I should still check whether the dialog disposes this field when it closes. A test should swap Settings twice, then change the first FactorySettings, and confirm that KnownDynamicSettings does not react.